Several gameplay scripts are harder to read than they need to be. The player controller wraps simple hierarchy lookups in casts that add nothing, such as casting a transform's parent or child to a component before reading its game object. Other scripts use unclear local names like `iii`, `mm`, `alarmx`, `passx` and `svn`, and declare vectors only to overwrite them on the next line. Please tidy this up across the affected scripts so the intent reads directly. Nothing that the game does should change: the player setup, item indicators, enemy targeting, boss movement and save loading must all behave exactly as they do now.

In the player controller, `Start` hides the jet effect every time it runs. Guarded by `start_finished`, it clones each item's `AIM` prefab once into the hero's parent and wires the shotgun, grenade and jetpack indicators to `Text` components found under the interface. Later, the item refresh shows or hides each indicator's parent and the modifier label's parent. It also fetches a `Button` and a `SpriteRenderer` next to the indicator. Almost every one of these lookups is written as `((Component)something.transform.parent)` or `((Component)...GetChild(0))`.

Those casts do nothing. `transform.parent` and `GetChild` already return a `Transform`, which is a `Component`, so `.gameObject` and `GetComponent<T>()` are available without them. They are upcasts with no runtime effect, and they only hide which object the code is talking about. The same goes for `((Component)AUV_jet).gameObject`, provided `AUV_jet` is declared as a component type. It probably is, but I'll confirm that before I drop the cast, because the code won't compile without it otherwise.

The `((GameObject)Instantiate(...))` wrapper is the one cast that needs thought. It is a downcast from `Object`, and it can only go if the generic `Instantiate` overload, which returns the same type it is given, is available. I expect the project's Unity version to resolve the call to that overload and return a `GameObject` directly. I'll check that it compiles and that the resolved overload is the generic one. The enemy script clones its `AimIndicator` the same way, so it gets the same treatment and needs the same check.

I'm not replacing the lookups with cached references or changing how the hierarchy is found. The `GetChild(0).GetChild(1).GetChild(0)` path for the shotgun modifier label stays exactly as it is. This is a readability pass, and changing lookup logic would put behaviour at risk for no gain. The clone-once guard matters as well. A second run of the setup would clone the clone, so I won't move anything out from under `start_finished`.

Beyond the controller, the work is renaming and trimming. In the enemy script, `iii` becomes `dist`, `mm` becomes `npc_obj`, and `alarmx` becomes `new_target`. A `Vector3` that is built empty and then assigned immediately gets declared with its value. In the boss script, `passx` becomes `can_move`, `toEnemy` becomes `to_hero` because it points at the hero, and `view_bad_hit` becomes `hit_counted`. The lambda parameter named `GameObject` in `RemoveAll` becomes `child`, so it no longer shadows the type name. In the player and save scripts, `Fobj1`, `TO` and `svn` get clear names, and a temporary that only fed `Add` goes away. The comment on `change_cur_levels_group` has to follow its parameter rename. Each rename must catch every use within its scope, and I want to be careful that a new name doesn't collide with an existing field.

To test it, the project must compile cleanly first. After that, a play session should confirm several things: the jet is hidden on start, one aim clone exists per item even after `Start` runs again, the shotgun, grenade and jetpack indicators and the modifier count still show and hide correctly, with counts of 90 and above shown as infinity, enemies still pick the closer player character and raise the alarm, the boss still moves or falls back to a random direction, and saved coin progress still loads.